Uninstalling the base capture installer on its own leaves registry debris. Its application key and the "Norroza Technologies" manufacturer key under HKEY_LOCAL_MACHINE\Software are not removed, although PDF101's uninstall cleans up fine. An uninstall should remove the installer's own application key and then the manufacturer key once it is empty, whatever the application key is called. Otherwise a machine that only ever had the capture component keeps stale keys after removal. The setup tests should cover this case as well as the PDF101 one.

Today the capture uninstall opens the application key through GetApplicationKey and deletes its "Defaults" subkey. It then deletes a subkey literally named "PDF101" under the manufacturer key, and finally deletes "Norroza Technologies" under Software. That hardcoded name only matches the PDF101 subclass. For the base CaptureInstaller the application key probably has a different name, so it survives. The manufacturer key is then not empty and cannot be deleted.

Rather than thread the application name through another override, I'll call RegDeleteSubKey on the application key handle with an empty subkey name. That deletes the key the handle itself names, so it follows whatever an overridden GetApplicationKey returned. It has to happen after "Defaults" is gone, so the key is empty, and before the handle is closed. The later delete of "Norroza Technologies" then has an emptied key to remove. While I'm here, I'll close the registry keys the install paths open (defaults, application, manufacturer, software, and the PDF101 client's equivalents), plus the application handle before DeleteSubKeyTree and the manufacturer and software handles after it in the other uninstall branch. Leaving them open risks getting in the way of deleting the same keys later, depending on how the registry backend treats open handles.

For the test, RunSetup currently hardcodes typeof(Installer) for the assembly location. I'll make it take the installer type, so the uninstall test can run PDF101's install and uninstall and then CaptureInstaller's install and uninstall. The test then asserts that Key("") no longer exists, which pins down that the manufacturer key itself is gone and not just the application subtree.